The builds and deployments list endpoints each have their own copy of the logic that turns the request's application and release filters into the application id and release number used for the query. The copies are identical today, but they can drift apart, and a fix made to one could easily miss the other. I want both endpoints to resolve the release scope in one shared place. The filtering behaviour, results and error responses of both endpoints must stay exactly as they are now.

Both list handlers do the same thing right now. They start with an application id from GetApplicationIdOrNull and take the release number straight from the filter. When the filter has a non-zero ReleaseId or a non-null ReleaseName, they call GetReleaseAsync and replace both values with the release's Application_Id and Release_Number. The builds handler then passes the pair to Builds_GetBuildsAsync. The deployments handler goes on to resolve the environment. The block is duplicated line for line, so it is the obvious thing to pull out.

I'll write a private static async helper that returns a tuple of the application id and the release number. The callers can then deconstruct it into the same appId and releaseNumber locals they already use, and the code after it stays the same. The other design the code suggests is to pass the whole filter object. But the two handlers use different model types, BuildJsonModel and DeploymentJsonModel, and I would need to check whether they share any base type. Passing the resolved application id plus the release id, number and name as plain values avoids that question. It also keeps the helper next to GetReleaseAsync with a matching signature. The caller still calls GetApplicationIdOrNull, so the application-name lookup and its failure behaviour happen at the same point as before.

The condition has to move over exactly as it is. A ReleaseId of 0 counts as absent. A release number on its own does not trigger a lookup and is passed through with whatever application id was supplied. When a release is looked up, its own application id wins over the one the caller passed in, even if the two disagree. That is today's behaviour and I'm not changing it here. If the release can't be found, GetReleaseAsync already produces the 400, and the helper lets that propagate without change.

Nothing else should need to change. The environment resolution in the deployments handler and the rest of both handlers stay as they are, and the helper is private, so no outside callers are affected.

Tests should cover both endpoints the same way, since a shared path is the point of the change. A request with a release id should filter by that release's application and number. A release name with an application should do the same. A release number alone should filter by number within the given application. A ReleaseId of 0 with no name should behave as if no release were given. An unknown release id or name should still give a 400.